The form view model has small redundancies that trigger analyzer warnings and make the code harder to read. One example is a null-conditional ToString call on a bank name value. That value should be used directly, with no change in how the billing data fills the form.

When the form loads billing data, it builds BancoDebitoEmConta from a ChaveValor whose Key is set to dados.NomeBanco?.ToString(). Key is probably a string, since the day-of-payment line right above feeds it a ToString result. NomeBanco is then probably a string too. If so, ?.ToString() does nothing: a null stays null and a non-null string comes back as the same string. The call only adds noise and an analyzer hint. Assigning dados.NomeBanco to Key directly keeps the result the same. The other option is wrapping it in a null-coalescing default such as an empty string, as NumeroCartao does. That would turn a null bank into an empty key, so I avoid it.

If NomeBanco's declared type is not string, the direct assignment will not compile, so I still need to check the type. For a test, loading data with a null NomeBanco and with a real bank name should give a key that is null and the unchanged name.